When points are imported from several files, each with its own layout row, a row with an empty column (for example, no description) makes the next file reuse that same row. Its coordinates then come out wrong. Each file should always get its own layout row.

For each file, ImportPoints reads layout row dt.Rows[prog], converts the P, N, E, Z and D columns into the iP, iN, iE, iZ and iDesc indices, and only then increments prog. The whole block sits inside a catch that swallows errors, so the previous indices stay in force. When a column such as D is DBNull, Convert.ToInt32 throws partway through. That skips the increment, so the next file reads the same row again and gets the wrong layout. The fix is to advance prog as the row is fetched, with dt.Rows[prog++]. A failure later in the block can then never hold the counter back. Keeping a separate increment inside a finally would also work, but it adds more code.

One edge case: if a row is missing, prog still advances. That does no harm, because every later index is missing too. The columns converted before the throw keep their new values, and iDesc keeps the earlier one. A test should import two files where the first layout row has an empty D. It should then check that the second file's points use the second row, so E, N and Z map correctly.